The export settlement form in the Garvetor client is hard to read. Its code is full of redundant `(object)` casts on arguments to `string.Format`, on DataRow assignments and on the combo box DataSource. It also has a leftover empty-string variable prepended to the filter condition, and a temporary alias for the settlement rule that adds nothing. Please tidy this noise so the fee and exchange-rate logic reads clearly for whoever maintains it next. The generated SQL, the computed agency fees, the chosen rates and the error messages must all stay exactly as they are.

The form builds a filter condition from the selected customer and company and adds a business-type clause according to `cboBusinessCategory`. For each contract row in settlement category 1 or 2 it then computes an agency fee and sometimes a settlement rate. Throughout, arguments are wrapped in `(object)` casts: in `string.Format` calls, when assigning to `contractRow["结算汇率"]` and `contractRow["代理费金额"]`, and when setting the string array as `DataSource`. `string.Format` takes object parameters, the DataRow indexer takes object, and `DataSource` is object, so each cast is something the compiler already does implicitly. Removing them cannot change overload resolution or behaviour.

`str1` is set to `string.Empty` and is only ever used as a prefix in the condition concatenation. Dropping it leaves the condition string identical: it still starts with "(客户ID=…)" followed by " and (所属公司ID=…)". In the category "2" fee branch, `str11` is only a copy of `settlementRule` and is used once, so I use `settlementRule` directly in the `Math.Round(... * 0.01 * ...)` expression. Nothing else reads either variable, but I'll search the method before deleting them to be sure.

I considered going further: building the condition with interpolation, parsing `minAmount`/`maxAmount` once instead of repeatedly, or moving the rate queries to parameterized SQL. I'm keeping to pure noise removal. Anything that touches parsing order or the query text deserves its own review. A bigger rewrite would also make it harder to confirm that fees are unchanged. The `Replace("'", "''")` escaping on `Currency` and the `ToString("yyyy-MM-dd")` date formatting stay exactly as they are.

A few edge cases are worth checking. The boxing change on `rate1` is safe only because the indexer setter already boxes. Whatever type `rate1` has, the stored value is the same. In the fee branches the `.ToString()` calls stay, so the column still receives strings formatted under the current culture, exactly as before. The `continue` statements and the default case, where a row keeps the view's values, are not touched. The clamp-then-add-extra-charge order for both categories also stays the same.

No other file needs to change. The edits are local to this form's methods and leave every signature alone. The existing comments about index-to-type-ID mapping, month-first rate lookup for category 1, and on-or-after lookup for category 2 still describe the code, so they stay.

A test, or at least a manual comparison, should fix the observable outputs. The condition string for a given customer, company and category index should match what the form produced before. The SQL text sent for rate lookups in categories "1" and "2" should be byte-for-byte the same, including a currency containing a quote. For sample rows, `代理费金额` should be the same, for example 10000 × 0.01 × 3 giving 300 with and without an extra charge, and with values clamped at the minimum and the maximum. `结算汇率` should be set only for category 1. The "结算月首日汇率没有找到" exception should still be thrown when category 2 finds no matching rate.